Under Mono, once the staff name dialog is confirmed, the staff settings window that opened it stays disabled and cannot be used. The dialog has to return control cleanly to its caller on Mono too, and still open empty the next time.

In frmStaffName, the OK handler re-enables the two save buttons on frmStaffSet and then calls Me.Dispose() while the form is still inside ShowDialog. On Mono, disposing a modal dialog from within its own modal loop leaves the calling window disabled. Dropping the Dispose call outright would fix the caller, but then the same form instance, with its old text, would come back on the next opening. So I call Me.Close(), which lets ShowDialog end normally and re-enable the owner. A FormClosed handler then disposes the form, so the next opening gets a fresh, empty instance.

The login, licence and phone-book import dialogs dispose themselves the same way and get the same treatment. A test should open frmStaffName from frmStaffSet several times and check that each opening starts empty and that frmStaffSet can still be used afterwards.